The AV viewer code will not build against the current SDK. The definitions it imports, AVVDef with its AVViewerStartParam and the FEBase base types, now live under the Lorvolin.PRIVATRA.ICV.SDK namespace and not the FESDK one. Its imports need to resolve there again.

This file sits in the Lorvolin.PRIVATRA.ICV.SDK namespace. It aliases three names to FESDK locations: AVVDef to Lorvolin.PRIVATRA.ICV.FESDK.AVVDef, AVViewerStartParam to the type nested inside it, and FEBase to Lorvolin.PRIVATRA.ICV.FESDK.Common.Base. Those definitions are probably now provided under Lorvolin.PRIVATRA.ICV.SDK. The view models already import static Lorvolin.PRIVATRA.ICV.SDK.AVVDef and FEDef, and the new archive UI API base uses AVVDef.AVViewerStartParam from within the SDK namespace. The old alias targets therefore probably no longer resolve.

I keep the three aliases and only point them at Lorvolin.PRIVATRA.ICV.SDK. Dropping them would force rewriting every use in the file, and the SDK names could collide with the FESDK import that stays. I still need to check that FEBase really exists as Lorvolin.PRIVATRA.ICV.SDK.FEBase and that nothing in this file needs Common.Base members that are not there. A clean build is the main check. After that, a start call that passes an AVViewerStartParam through this file should reach the viewer unchanged.